The serial communicator behaves badly around the start of its loop and after it ends. A line written before Start runs is silently dropped, a Stop issued before Start is ignored so the loop runs anyway, and IsRunning keeps reporting true after the loop has ended, whether it was stopped or hit a write error. Callers should be able to write, stop and query state at any point and get consistent results.

Right now Start builds a fresh BlockingCollection and CancellationTokenSource every time it runs. Anything queued by Write beforehand lands in a collection that gets thrown away, and a Stop that cancels the old token source has no effect on the new one. Start also sets _isRunning to true but never clears it. After the loop drains on cancellation, or after the catch logs the write error, closes the port and returns, IsRunning still says true. I'll stop recreating those two objects inside Start, so they probably need to exist from construction. I'll check that the constructor does this. Then I'll clear _isRunning on both exit paths.

In the existing round-trip test I'll call Write before starting the task and drop the SpinWait on IsRunning, so "first" proves that early writes survive. A new test covers the two exit paths. In the first, Stop is called before Start, and Start must return within 2000 ms with IsRunning false. In the second, the pty is disposed under a running loop and then a line is written. The write should fail, the loop should end within 2000 ms, and IsRunning should read false.